Three results-screen tests (Results, Share, Review) all open with the same four steps to reach the results screen: go to the menu, start a run, lose it to the first arrow, then wait out the delay. The copies add noise, and if the way to reach that screen changes, each test has to be fixed by hand. I want getting to the results screen to be one shared step, so these tests state only what they actually check.

Each of the three tests calls ToMenu, Run and Lose, then Do("wait 4.3"). Share and Review also put their button click into that same Do call. Play already wraps the smaller steps: Run clicks ButtonStart and waits 1.3 for the countdown, and Lose waits until ButtonGamePause is gone. But nothing wraps "be on the results screen". So I'll add a ToResults method on Play next to Run and Lose. It runs the same four steps in the same order, with the same 4.3 wait, and a comment saying it covers the 4 s wait. The tests stay at the same level of abstraction as the helpers they already use.

In Share and Review, I'll split the click out of the combined Do. It becomes its own Do("click …") after ToResults. The order of actions doesn't change, since Do takes its arguments in sequence. Results keeps its asserts as they are: the screens are Result and ResultRecord, the banner goes to the Bottom, and SE_GAMEOVER plays. Those asserts now also check the helper, because any drift in the wait or the loss would make that prefix fail. No new test is needed. The existing ones should read the same and pass as before. Other tests in the project may also repeat this sequence and could use ToResults, but that still needs a look.